In GuidePanel's guide-event handler, the two event parameters are held in locals named text and text2. The names say nothing about what the values are, so it is hard to see how they are checked against the stored waitInfo entries. I want them named for what they hold, waitName and info, with the behaviour unchanged, so the matching logic is readable.

OnGuideEvent reads parameter 0 and parameter 1 from the ClientEvent into text and text2. It logs them as "waitName" and "info" and compares them with waitInfo["waitName"] and waitInfo["info"]. Only when both keys are present and both values match does it go on, and for a "net" wait it first hides the loading view through IL_UIManager.ShowView with GameSetting.NameUILoading. The log string already names the values, which shows what the locals should be called. Using the same names as the waitInfo keys lets a reader see each comparison at a glance.

This is a pure rename. I keep the log text, the order of the condition, the Equals calls and the "net" check exactly as they are. The receiver side of each comparison stays waitInfo[...], so null handling is unchanged. The new name info does not collide with anything in the method. There is no behaviour to test, but a guide step should still be checked to confirm that it advances on a matching event and ignores stray ones. The same naming cleanup is being done in the guild, settings and hero-attribute panels.